The bon edition configurator in the cron designer still refers to slip types and edition modes by names that the shared enumerations do not seem to define any more, so it probably no longer builds against the current RepCommon and CronArgsBon types. The control must again cover the three supported slip types: order, reception and transfer. For orders it must also cover the four edition variants: initial slip, remainders, cancellations and received quantities. Without this the designer cannot be used to set up scheduled slip printing.

Today the configurator switches on `RepCommon.TypeBon.BonMvtB`, `BonComB` and `BonTraB`. Each case picks the search table, which is "entmvt", "entcde" or "enttra", and the order case also shows `vGroupBoxCde`. The `TEditionBon` property maps the four radio buttons to and from `EditionBonInitial`, `EditionBonRelances`, `EditionBonAnnulations` and `EditionBonReceptionnes`. The constructor limits `avComboBoxEnumTB` to the three slip types. The other code in this area, including the designer-generated setup and the transfer and order formatters, uses `Commande`, `Reception` and `Transfert` for slip types and `Bon`, `Reliquats`, `Annulation` and `Reception` for edition modes. The old names here are probably what breaks the build.

The fix is to point every reference at the names the enums define and keep the behaviour as it is. I could add aliases or compatibility members to the enums instead. But the sibling files are already moving to the short names, and two names for one value would only invite more drift. So I rename at the call sites.

The mapping needs some care, because the names are not literal translations. The movement or reception slip (`BonMvtB`, table "entmvt") becomes `TypeBon.Reception`. Radio button 2 was "Relances", but the formatter uses `Reliquats` with the title "Reliquats de {0}" and remaining quantity d.qt_d - d.qt_t - d.qt_a, so button 2 maps to `Reliquats`. Button 4, received quantities, maps to `TypeEditionBon.Reception`. For transfers the formatter treats that same value as proof of transfer. Button 1 and every fallback map to `Bon`, and button 3 maps to `Annulation`.

Some edge cases must keep working. When `TBon` is anything other than `Commande`, the getter must still return `Bon` whatever the radio state. If no button is checked, it must also fall back to `Bon`. The setter must keep ignoring values outside the four cases and leave the buttons untouched. Two other places should follow the same names: the designer initialisers that set `uiBonSelecteur1.TypeBon` and `uiParamBon1.TypeBon`, and the hosting control's defaults for `TBon` and `TEditionBon`. Other consumers of these enums probably still need a look, as do any stored cron configurations, in case they persist the enums by name rather than by value.

A test should set `TBon` to each of the three types and check the chosen table and the visibility of the order group box. It should round-trip each of the four edition values through `TEditionBon` while `TBon` is `Commande`. It should check that a non-order slip type always yields `Bon`. Finally, it should check that the combo box offers exactly `Commande`, `Reception` and `Transfert`.